The constructors of NullableAttribute and NullableContextAttribute name their parameter `l`, a single letter that is easily misread as `1` and says nothing about its meaning. Give the parameters descriptive names, so that IntelliSense, named arguments and the doc comments read clearly. Behavior must stay the same.

The three constructors take a parameter called `l`. NullableAttribute(Byte) wraps it in a one-element array. NullableAttribute(Byte[]) stores the caller's array reference directly. NullableContextAttribute(Byte) assigns it to Flag. The doc comments already speak of a byte and an array that end up in NullableFlags or Flag. The parameter name `l` fits neither, and next to an example like NullableAttribute(1) it looks like a digit. I'm renaming the single-byte parameters to `flag` and the array parameter to `flags`, which matches the Flag and NullableFlags members they feed.

This is a pure rename. The bodies keep their exact semantics: the single byte still gets wrapped, and the array is still stored by reference, not copied. The only way callers could notice is through named arguments such as `l:`, so I should search the project for any caller using that name. A copied array would change the documented aliasing, so I'm deliberately not touching that. A test only needs to confirm that NullableFlags still equals {1} for the byte form and is the same reference for the array form.